Calling the permissions wrapper's ShowDebug before its Android Java class is bound should quietly do nothing instead of failing. Code listening for initialisation should also be able to read CountryCode when the initialised event fires. It currently cannot, because the code is set only afterwards.

Right now ShowDebug in NativePermissions returns early only in the editor. On a device it goes straight to nativeAndroidPlugin.CallStatic, and before initialisation has bound that plugin the call fails on an unassigned reference. I am guarding it with nativeAndroidInitialised rather than a null check on the plugin object. NativeMediaPlayer and NativeDialogs get the same flag guard on their ShowDebug and other early calls, so the wrappers behave alike. One thing still needs a look: initialisation itself calls ShowDebug(Debug.isDebugBuild), so the flag must already be true at that point or that call silently becomes a no-op.

The second problem is ordering. Event_Initialised fires before countryCode = GetCountryCode() runs, so any handler that reads CountryCode sees the old value. I am moving the assignment ahead of the event. A test should clear nativeAndroidInitialised and the Java object fields on each wrapper, then check that ShowDebug on all three wrappers returns without throwing.